The generated wrapper classes, such as IGameConversionManager, Ray and Edge, are cluttered with casts that do nothing. The delete call casts to void* and the unwrap path casts through object before casting to the container interface. The generated output should be tidied so these wrappers are easier to read and review, with no change in behaviour.

Today the dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. A typed pointer converts implicitly to void* in C#, so that cast is redundant. The static unwrap helper also casts Implementation to object and only then to IUnmanagedContainerIGameConversionManager. Casting a reference straight to an interface is allowed, so the object step adds nothing. I keep the inner (object) on managed before the IImplementable cast, since that is not what I'm cleaning up here.

The pattern repeats in every wrapper class, including Ray, Edge, IKey, Quat, Path and FPEnum. So the fix belongs in the generator's templates, not in hand edits to single files. I need to confirm that every Delete overload still resolves the same way once the explicit void* is gone. A build of all regenerated wrappers plus a dispose round-trip should confirm that nothing changed.